The idle-animation registry still calls the old getValue/setValue extension helpers on its maps, and those helpers no longer fit the codebase. Callers registering idle animations must also build an explicit array each time. The registry should use plain dictionary access and let callers list animations directly.

Right now getIdleAnimations looks up the role in idleAnimations or idleAnimationsWithBag through getValue and caches the fallback through setValue. The fallback is a one-element array holding the animator's default sequence. Elsewhere in the project these helper-style calls are being replaced: userProfile moves to GetInt/SetInt, and the float and math helpers move to TypeConvert and NIMathUtils. So this file should move off them too. The register methods already use Put, so I will use the indexer for the read and Put for the write, matching what is already here.

One edge case needs a look. The null check only works if the indexer returns null for a missing role rather than throwing, as a standard Dictionary would, so I have to confirm the map type's indexer behaves that way. Making the register parameters params Animation[] keeps every existing array-passing call working and lets new callers pass animations inline. A test should confirm that a role with nothing registered gets the default sequence and that the result is cached. It should also confirm that registering with inline arguments stores them.